Families are wrongly marked as Cleaned. The check treats a recorded item as matching whenever its LegalName merely contains the family's legalized name. A short family name like "Chair" can then pick up the cleaned status of a longer one like "Chair-Arm". Only exact name matches should count.

When the family list is rebuilt, each Family from the FilteredElementCollector gets Cleaned set to true if cleanedSnapshot has an entry with the same DocKey whose LegalName contains FamilyPurgeHelper.ReplaceInvalidFileNameChars(f.Name). Because Contains is a substring test, any family whose legalized name sits inside another cleaned family's LegalName is shown as cleaned even though it was never processed. The comment above the collector even states this substring behaviour. The fix is plain string equality against the legalized name. The existing null guard on LegalName stays, and so does the DocKey comparison. I could normalize case or trim extensions instead. But LegalName is probably stored as the exact legalized name, so equality is what the data supports. If it carries a suffix or extension, that still needs a look.

The same substring test also lives in RefreshFromImport in the data model. It must change to equality too, or the two code paths will disagree after an import. A test should have two cleaned entries where one name is a prefix of the other, recorded for only the longer family. It should assert that the shorter family stays uncleaned and the exact match is cleaned.